Several form handlers in the caltalia namespace are cluttered with redundant explicit casts, such as `(object)` on the clipboard text and `(object)null, (EventArgs)null` when forwarding a double-click. They add noise and make the handlers harder to read. Clean them up without changing behavior, consistently across the forms that share the pattern.

The copy handler returns early when `dg1.CurrentCell` is null. Otherwise it passes `dg1.GetClipboardContent().GetText()` to `Clipboard.SetDataObject` with the value cast to `object`. That string converts to `object` implicitly, so the same overload is chosen without the cast. `dg1_CellDoubleClick` forwards to `查看单据ToolStripMenuItem_Click` with `(object)null` and `(EventArgs)null`. The target takes `(object, EventArgs)` and has a single signature there, so plain `null` arguments bind the same way. Dropping the casts changes nothing at runtime; it only makes the code read like normal handler code.

Another form has the identical clipboard call inside its `CurrentCell != null` guard, so I'll strip the cast there too for consistency. If `查看单据ToolStripMenuItem_Click` ever gained an overload, a bare `null` could become ambiguous, but that is a compile-time concern. No test is needed beyond confirming it builds and that copying and double-clicking behave as before.